When several aircraft guns guard an area and the player tank leaves one gun's trigger, every gun stops aiming, including a gun whose trigger still has the player inside. A gun should keep tracking the player for as long as the player is within its own range, whatever happens at the other guns.

Right now the only thing that turns aiming on or off is the static enemyTeritory flag. Because it is static, every AircraftGunShooting instance reads the same value. The last OnTriggerEnter or OnTriggerExit from any gun decides it. If the player sits in the overlap of two triggers and leaves one, that exit clears the flag, and the gun still holding the player stops turning toward Ptank in its per-frame check. I could drop the static entirely, but other code probably reads AircraftGunShooting.enemyTeritory, and the tests assert on the same-named static in EnemyShooting. So I'm keeping the shared flag and adding a per-instance inRange. Enter sets it and exit clears it, next to the static, and the aim check becomes enemyTeritory || inRange.

EnemyShooting has the same static pattern and needs the identical fix, with its doc comment updated to match. A test should cover this case: after the player leaves one enemy's range while still inside another's, the static is false, yet the remaining enemy still faces the player. Firing is unaffected, because exit still calls StopAllCoroutines only on the gun being left.